In the order list screen (Ordens), if I drag the splitter between the Grupos and Ordens groups so that Ordens gets very small, the panel rescales the weights and Ordens suddenly balloons and takes Grupos' height. A group dragged small should stay small after the rescale. Please fix the clamp in the collapse panel's weight rescaling, and cover it with a test that opens Ordens from the toolbar.

The collapse panel's NormalizeWeights multiplies every item's HeightWeight by a factor. Any weight that ends up under 0.05 is then raised to a floor, "to avoid some overflow issues". The floor it sets is 9.05, not 0.05. That is almost certainly a typo, since the comparison right above uses 0.05. So an item the user has squeezed below 0.05 comes back far heavier than its neighbours and takes most of the height. With two items at roughly 1.97 and 0.03, the small one would jump to 9.05 and outweigh Grupos. The fix is to make the floor equal the threshold. I am not moving the threshold or changing the scaling, because the minimum the code intends is plainly 0.05.

For the test I reproduce what the drag leaves behind without simulating mouse moves. I log in and click tbtOrders, then take the active tab as FrmOrderList and get its collapsePanel. I set item 0 to 1.97 and item 1 to 0.03. I call the private NormalizeWeights through reflection, as CollapsePanel_MouseMove does, then call UpdateSizes. The test asserts that item 1's height is still below item 0's, with both heights in the failure message. The panel work and the close run on the UI thread, and the list is closed in a finally block so later tests start clean. Whether other panels relied on the inflated value still needs a look.